Two geometry helpers give wrong answers. The ray-versus-box intersection reports hits on a face's infinite plane even when the ray passes beside the box. A ray aimed at a spot off to the side of the box should give no hit at all. The scene extents calculation also goes wrong in two ways. It always includes the world origin, so models placed far from zero get extents stretching back to it. It also reads instance slots beyond the live count. The extents should cover only the actual model instances. When there are no models, the extents should still be the zero box.

In FindIntersection I test the ray against each of the six planes from GetBoxPlanes. I keep the nearest hit whose distance is above EPSILON. A plane is unbounded, so a ray that misses the box can still cross a face plane, and that crossing comes back as a hit. I keep the plane approach but compute the hit point first. If the point lies outside the box, I skip it with continue, so it never updates returnPoint or minDistance. Rounding can put a real face hit just outside the box, so I check against the box widened by 0.001 on every side. I use Contains returning Disjoint for this. A test should check that a ray straight down onto the unit box hits at Z of 1, and that a ray offset to X of 3 returns null.

In GetExtents the box starts as a default BoundingBox, which is zero at both corners. Every instance box is merged into it, so the origin always ends up inside the extents. I start from an inverted box instead, with Min at float.MaxValue and Max at float.MinValue, so the first merge takes the instance's own box. I can still tell the nothing-merged case apart, because Min.X is then greater than Max.X. In that case I return new BoundingBox(), which keeps the old zero result for an empty scene.

The instance loop runs to wrapper.Instances.Length. The instance array is probably pooled or grown, so it can be longer than the live count. Slots past that count may hold stale or default transforms that get pulled into the extents. I loop to wrapper.Count instead. A test should sort one instanced model translated to X of 50 and assert that the buffer Count is 1. It should also assert that the extents' Min.X is well above zero.